The print centre's job list and preview chip call a job "Rendered" once its PDF is built and "Submitted" once it goes out. "Submitted" reads as if the job has printed, but all we know is that it was handed to the printer; paper may never have come out. Staff read these labels when deciding whether to reprint. The states should say only what is known: a job whose PDF is prepared, and a job that was sent to the printer. Send, re-print and the chip colours must work exactly as they do now.

Today the view uses PrintJobState in several places. The job-loading code takes the first Rendered entry from what RecentJobs returns and uses it to set _lastRenderedJob and _lastRenderedPdf. It rebuilds the PDF path from PdfRelativePath under AppData.PdfDir, and if no entry matches it keeps the previous values. The preview panel shows a chip coloured "info" for Rendered, "ok" for Submitted and "bad" for anything else. Both render paths, the requirement checklist and the remote round pack, create their PrintJob with State = Rendered. Send makes one submission attempt and records Submitted or Failed. Re-print updates the existing row to Submitted or Failed and adds " (re-print)" to the detail.

The wording problem comes from the enum itself. JobRow fills its state column with j.State.ToString(), and the chip text is job.State.ToString(), so the member names appear in the UI unchanged. I could leave the enum alone and map names to friendlier labels in this view. That would need a mapping in two places here, and the code would still say Submitted where all it knows is that the job was handed to the printer. That same misreading would then carry into any other code that checks the state. So I am renaming the members: Rendered becomes Prepared and Submitted becomes SentToPrinter. The labels then follow with no extra mapping, and the code says the same thing the screen does.

In this view the change is a straight substitution. The send-target lookup and its path rebuild match on Prepared, and the fallback that keeps the earlier id and path when none of the returned jobs match is untouched. In the chip, Prepared maps to "info", SentToPrinter to "ok", and anything else to "bad", so Failed still shows as bad. Both render paths create jobs as Prepared. Send and re-print record SentToPrinter on success and Failed on failure. The single attempt, the blocking UpdateJobState call and the re-print suffix all stay as they are. Field names such as _lastRenderedJob keep their form, because they describe the render step and not the state value.

The risk sits outside this file. Renaming enum members can break stored data, depending on how State is persisted. If the column holds names, older rows saying Rendered or Submitted would no longer convert. If it holds integers, the member order has to stay the same. The InitialCreate migration is being filled in with the full schema alongside this change. I still need to check how it declares the PrintJobs State column, and whether any database already in use needs its values carried across.

Beyond the view, the enum definition has to change. Every reference in the printer service (RecordJob, UpdateJobState, RecentJobs) and any other screen or report that filters by state needs a look. A compile will catch direct member references, but not string comparisons against "Rendered" or "Submitted", so I also need to search for those literals.

Tests should fix the following. A freshly rendered job is stored as Prepared, and the view picks it as the send target with the right rebuilt path. A successful send moves that job to SentToPrinter, and a failed one to Failed, with a single submission call. Re-printing an existing row records SentToPrinter or Failed with the " (re-print)" suffix on the detail. The chip class is "info" for Prepared, "ok" for SentToPrinter and "bad" for Failed. Finally, a job saved and reloaded through the database keeps its new state name.